Several menu operations end in raw exceptions instead of telling the user what went wrong. Project Editor throws when there is no accounts session. Costing Timesheet Sync crashes with a null reference because its queries never reach the database. The payroll exporter's Field Audits run fails without saying why. Commission Statements opens its dialog without checking for a session at all. Each of these should stop cleanly with a message box naming the operation and the real cause, such as the database connection error. The same goes for Customer Analysis when its database cannot be reached. Users need to see why a job did not run, and the tests should pin these messages down.

Today Project Editor and Commission Statements are launched straight from the operation menu. Project Editor loads its projects and throws an ExportException when there is no session, and the current test simply expects that throw. Commission Statements opens its dialog with no session check. I want both to go through RunInSession in the menu, as session-bound work probably does elsewhere, so that each stops at the accounts session with a message box whose text is the operation's name. A single test can loop over both ids and expect exactly that one dialog.

Costing Timesheet Sync fails for a plainer reason. The query helper LoadTable returns Nothing, and LookupItem returns Nothing without running anything, so the sync trips over a missing table and throws a NullReferenceException. That is what the old test pins, and it is a stub answer, not a real state. I'd rather have these helpers run their queries on the program's database. So DatabaseConnector gains a ReadTable that takes the query and its values, binds them in order as @0, @1 and so on, and returns the DataTable. ReadRows becomes a thin call on it with no values. LookupItem runs its query the same way but still returns Nothing for now.

The connection is the real gap. ReadTable connects first when none is open, using the company's settings keyed by CompanyKeySuffix.ForCompany of the company id. I'm putting that in one routine rather than asking every caller to connect, because the logging stub's callers have no idea a connection exists. If Connect fails, the routine calls Disconnect before rethrowing. Otherwise a half-made connection object would stay set, and the next ReadTable would skip connecting because the connection is not Nothing. The failure is rethrown as a RecoverableException carrying the original message, so the sync can show it in a box titled with the operation name instead of crashing.

The payroll exporter's ExportRunner reads through DatabaseConnector but never connects first. I'll have its constructor connect at the top of the Try, so a connection failure lands in the existing catch. That catch logs the error and shows ex.Message under the mode's name. A Finally then disconnects, so each run starts fresh and a later run isn't handed a stale connection. Both Field Audits and Get Payroll from ADP get this behaviour, and I'll update the class summary to say so.

For tests, the existing helper only records which dialogs open, which isn't enough here. I'll add a small helper that captures each message box's caption and its text, read through reflection from msgbox_text, and closes the box. To get a fast, predictable failure I point the company's server setting at "np:nowhere". Named pipes aren't offered on this platform, so connecting fails at once with "Access to remote named pipes is not supported on this platform." The tests should then pin down three things. Timesheet sync shows exactly one box, "CostingTimesheetSync:" plus that text. The exporter form still opens from the menu. Clicking its two buttons yields "FieldAudits:" and "GetPayrollFromAdp:" with the same failure, in that order.

Customer Analysis gets a similar test. It uses its own connection and data-folder settings under the company-name suffix, and expects exactly its one looked-up caption and message. Finally, the commission start-date test opened the dialog through RunOperation. Once that path goes through the session check, the test would stop at the session box, so it must call CommissionStatementBuilder.ShowStatementDialog directly. The obsolete ProjectEditor-throws and NullReferenceException tests go away.